The report page has misspelled identifiers with stray capitals, such as a weekly display method named with "DI" and a parameter spelled with a capital "A" in "endDAy". The same kinds of typos appear across the solution: a tutorial toggle, a meta value property and a popup window class are also misspelled. Names should be spelled correctly and consistently, so the code is easier to read and search, and no behaviour should change.

In this reports page the Weekly branch of the switch calls DIsplayByWeek, which has an empty body. DisplayByDay takes a parameter named endDAy and uses it as the inclusive upper bound of its day loop. These are pure spelling faults. I rename the method to DisplayByWeek at its definition and at the single call in the switch, and rename the parameter to endDay along with its one use in the loop condition. Nothing about the comparison changes. The loop still runs while currDay is less than or equal to the end date, so the inclusive-end behaviour stays the same. The weekly method stays empty. Filling it in is a separate task and does not belong in a rename.

The same spelling clean-up also covers the other reporting class, the tutorial helper (MetaVAlue becomes MetaValue, SHowTutorial becomes ShowTutorial) and the popup class, which becomes WhatchaDoinPopup. Renaming the popup means its XAML x:Class and its file names have to move with it, and every caller has to follow. The Meta property probably comes from an entity model, so the model mapping needs a look to be sure the column still binds. No new tests are needed beyond a clean build. A quick check that the Daily and Weekly reports still render is enough.